The Android back key opens the settings screen in every scene, including inside a level, where it should open and close the pause menu. Each scene should choose its own back-key, quit, difficulty-change and return-to-map behaviour, instead of all sharing one wiring.

Right now the shared command registration binds QuitSignal, VTMChangedDifficultySignal, NativeBackButtonSignal and MainMenuSignal to fixed commands. That registration is probably the one every context runs through CommonBindings.Register. Because of that, NativeBackButtonSignal always runs ShowSettingsCommand. LevelContext cannot give the back key a different meaning without fighting a binding that already exists. I could unbind and rebind in LevelContext, but that depends on call order and hides the real behaviour. It is cleaner to drop these four from the shared registration and have each context state its own.

SkillUpgradeContext, WorldMapContext and DeckBuilderContext each get the same four bindings, placed before StartSignal is dispatched. They also need the PauseMenu and Common.Signals namespaces. SplashContext binds Quit, difficulty change and back-to-settings. It keeps MainMenuSignal injectable as a singleton but gives it no command. LevelContext binds MainMenuSignal to MainMenuCommand and the back key to TogglePauseMenuCommand. Whether the level's pause menu also needs the quit and difficulty signals still needs a look.

Tests should check three things. In a level, the back key toggles the pause menu. In the map, deck builder and skill upgrade scenes, it still opens settings. Quit and difficulty change keep working in every scene that binds them.